The test harness's `Session` exposes its scene-script lookup as a one-letter generic method, `S<T>()`. Calls like `s.S<GOR>()` scattered through the rule and job tests are hard to read and search for. Give it a descriptive name, since test authors call it directly, and keep its behaviour the same.

`Session.S<T>()` is a thin wrapper that forwards to `Host.Script<T>()` and is constrained to `MonoBehaviour`. The name `S` tells a reader nothing. Inside `Session` itself, `Campaign` and the hot-seat setup use it to fetch `IniStart` and read `dropdown_country` or `dropdown_countryHS[i]`, then pass that to `Index`. I want the wrapper to share the name of what it forwards to, `Script<T>()`, so a test line reads the same as the host call. I considered keeping `S` as an alias next to the new name, but that leaves two spellings for one thing. A plain rename is cleaner, since every caller belongs to the test suite.

The body, the constraint and the forwarding stay as they are. Only the name changes, along with the two internal call sites. Every external caller has to move too: the `GOR` and `GUIMapBuild` lookups in `RuleTests`, and the `IniStart`, `GOR` and `Observe` lookups in `JobTests`. In the same pass I'm dropping the `JobNN_` prefixes from the `JobTests` method names. No new test is needed. The existing suite compiling and passing unchanged is the check that nothing still calls `S`.